The order query and refund query polling in the BMPPayRSA payment gives up after about half the configured number of rounds, because each waiting round uses up two counts. Each round should use one count, so the configured limit means what it says.

Both query loops use `while (loopTimes-- > 0)` as the condition. The PRIRODORPay query, which follows the same pattern, documents that each waiting round uses two counts. So the loop body here probably decrements `loopTimes` again before it sleeps and tries the next round. That halves the number of polls, and in PRIRODORPay it is why the default of 45 gives only about 23 waits. Removing the decrement from the condition, and keeping the one in the body, is the smallest fix. I want each round to reduce the counter once, at the point where the code decides to wait again. I still need to confirm that every path through the body either decrements `loopTimes` or breaks out of the loop. If one does neither, the loop never ends.

PRIRODORPay gets the same change in both of its loops, plus its comment. Its early stop sets `times = -1`, which still fails `times > 0`. A test should stub a response that is always pending and check that the number of requests equals the configured count, and that the loop terminates.